The UI test for the in-battle keys only checks that Escape then No returns to the battle. It would not notice if the click on No also reached the map and gave the selected mech a move order. The Home check only asserts that the "TargetUI" template still exists, so it passes even when nothing reloads. Both checks should prove the real behaviour: No gives no order, and Home restores the layout from its file.

Right now the test starts a game and runs 30 frames with no condition. It then quits with No and asserts that QuitGame is inactive and the battle is active. At that point it is not known to be the human's turn, and the mouse is over nothing in particular. A stray click from the dialog would do nothing visible either way. So I first raise FPSMultiplier to 10 and wait up to 3000 frames for HumanPhase to report ePlayer1ChooseDestination or ePlayer2ChooseDestination, and I record that phase. Then I leave the mouse over a reachable, on-screen hex. HumanTurnTests already has a loop that finds such a hex near the mech, so I move it into an internal HoverReachableHex and make HumanPhase internal rather than copy it. After Quit(1) I run 30 frames and assert the phase is still the one I recorded. If the No click leaked through, the mech would move on and the phase would change. I put FPSMultiplier back to 1 before the camera drag, wheel and middle-button checks.

For Home, checking for a non-null template proves nothing. I take the "targetback" pane of "TargetUI", move it to (0,0), press Home, and expect its X back at 0.45 to three places. This assumes the file holds 0.45. It also assumes the reload updates the same pane object that I hold, which still needs a look. The existing assertion that the log has no "ERROR" stays.